The EC8 permissible-displacement class does not compile: a local variable in Dr_mm and Calc is named with what VB reads as a reserved word. It needs to build again, with the Table 7.1 displacement thresholds and the returned r factors staying exactly as they are.

Both Dr_mm and Calc declare a local called aS for the design acceleration, the base value times S, St and I. VB keywords are case-insensitive, so aS is the keyword As. That makes "Dim aS As Double" a syntax error, and the class cannot be built. The arithmetic itself is fine. Dr_mm returns 300 or 200 times the acceleration for r of at least 2 or at least 1.5, and 0 otherwise. Calc returns 1 when the acceleration is not positive. It compares the displacement in mm against 300 and 200 times the acceleration, with a 0.000001 tolerance, and returns 2, 1.5 or 1.

I could escape the name as [aS], but a bracketed identifier is easy to misread, so I rename it to accS. Lowercase "as" is no better, because VB treats it the same way, and accS does not clash with the member S either. Nothing else in the two functions changes. A test should confirm that the class compiles. It should also pin Calc at the boundaries: exactly 300·accS and 200·accS, a value just below 200·accS, and a zero or negative acceleration. Dr_mm should agree with the same thresholds.